DummyTubeLine and its sibling wrapper classes (TubeLine, TubeRegion, HXShell, TubeRow, Region, NozzleUse, SStripCentral) expose SubGroupList, Template, ContainerDataSet and DisplayName, but only as plain public members. Callers that hold these wrappers as _IDataGroup or _IDataObject get nothing from them. Each of these members should answer through the matching interface and forward to the wrapped source group, the same way the other members already do.

Today DummyTubeLine defines SubGroupList, Template, ContainerDataSet and DisplayName as ordinary public properties. None of them carries an Implements clause. The comments say so directly: Template "is not bound to _IDataGroup", and ContainerDataSet and DisplayName "belong to no implemented interface" and so can be reached only through a DummyTubeLine reference. The getters already forward to m_objSrcGroup or m_intSrcGroupObj. The forwarding is correct; the members just never get attached to _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet or _IDataObject.DisplayName. I will bind each property to its interface member and leave the bodies alone. That is better than adding separate private explicit implementations, which would duplicate the forwarding.

The same gap appears in TubeLine, TubeRegion, HXShell, TubeRow, Region, NozzleUse and SStripCentral, so I will fix them all together. Two things need care. First, SubGroupList is indexed by Object, and the signatures must match exactly. Second, SStripCentral's version is Default, and keeping it Default while adding Implements should still work. Stale comments also need updating, including DummyTubeLine's ContainerDataSet comment and TubeLine's claim that SubGroupList is "not part of any interface." A test should cast each wrapper to _IDataGroup and _IDataObject and check that all four members return the source group's values.